Closing the main window with the title-bar X, Alt+F4 or the taskbar skips the app's own close operation, so a pending save or apply is lost and background workers keep running. Every way of closing should behave like the in-app close.

Right now the main window closes itself only when a window-change event of type Close arrives. That handler, run through the Dispatcher, calls Close(). The in-app close path probably goes through viewModel.OperationCommand with VirtualPet.Operations.Close, which does the pending save or apply and stops the workers, and then raises that Close event. The title-bar X, Alt+F4 and the taskbar close the window directly and never run that operation. The obvious fix is to run the close operation from a Closing handler. But if that operation itself raises the Close change event, Close() would be called on a window that is already closing, and WPF throws there.

So I am adding a _isClosing flag. Both paths check it and set it, so each runs only once whichever starts first. I still need to check whether the operation runs synchronously inside Closing. A test should close the window by the X and confirm that saving happens once, the workers stop, and nothing throws.